The gallery image controller accepts any uploaded file as a gallery picture and names stored files with a 12-hour timestamp, so morning and afternoon uploads can collide. Save and edit failures are silently swallowed or turned into redirects, which hides real errors. Editing with a rejected file can also wipe the stored image path. Only real images should be stored, names should not collide, and failures should surface.

UploadHinh loops over the posted files and saves every one, whatever its type, under a name built from the original file name plus DateTime.Now formatted with "yyyyMMddhhmmss". Since hh is the 12-hour clock, uploads of the same file twelve hours apart get identical names. Its catch block is empty, so a failed write just vanishes. The create and edit actions catch everything and redirect to Index, so the user sees a normal page after a failed save. I want to skip any file that HomeController.IsImageUpload rejects, using the same helper the download controller now uses, and switch to HH. The empty catch and those redirecting catches should rethrow. Showing a friendly message is another option, but these actions have no good view to fall back to, and a bare throw keeps the original stack.

Skipping files creates an edge case in the edit path. After UploadHinh, the code copies filePathSave into fileCurrentName. If every file was skipped, filePathSave probably stays empty, so that copy would erase the existing image. I only assign it when it is not "". The details action's catch currently redirects to DetailsGalleryImage, which probably fails again without an id, so it should go to Index. Tests should check that a non-image upload leaves the stored path unchanged, that afternoon uploads get 24-hour names, and that a save error is no longer masked by a redirect.